The DataView that caches a tender section's bidder measure-item rows from PingBiao_TB_Csxm1Mx is named OtherItemDV. That name says nothing about what the view holds, and it sits next to QuFeiJSDv, which reads the same table. The result is that anyone reading the fee-check code in Eco, Eco_TL or DorvaTo has to go back to the SELECT to learn what "other item" means. I want the view named after the table it caches, consistently in all three fee-check classes, with the comments updated to match. Behaviour must stay exactly the same.

Today, in GetTouBiaoPriced for GuifeiType "2", the code fills OtherItemDV lazily with every PingBiao_TB_Csxm1Mx row for the section. It also fills QuFeiJSDv with Xmlb, Js, DanWeiGCNo and DanWeiGuid from the same table. It then sets a row filter on Xmlb, DanWeiGCNo and DanWeiGuid and reads Je from the first match. GetFeiLv uses the same filter on OtherItemDV, reads Fl and always divides by 100. It has no null check and relies on GetTouBiaoPriced having run first, which the comment in the loop over GuiFeiListDv spells out.

The real problem is naming. "OtherItem" hides the fact that this is the Csxm1Mx table, and it makes the pairing with QuFeiJSDv hard to see, since both views cover one table with separate filters. The DorvaTo class already documents the field as "Bidders' measure items (PingBiao_TB_Csxm1Mx)", so naming it Csxm1MxDv makes the identifier say what the summary says. The suffix follows the Dv style of FeiYongWjDv and QuFeiJSDv, not the odd uppercase DV.

I am choosing a plain rename over merging the two views or adding a lazy-loading property. Keeping QuFeiJSDv separate is deliberate, because the comment says the base lookup and the amount lookup need their own RowFilter. Adding a null-safe getter would change when the query runs, and this task asks for identical behaviour. The ordering dependency between GetTouBiaoPriced and GetFeiLv therefore stays as it is, and I only update the comments that name the field: the loop comment here and the matching comment in DorvaTo.

The field is public in all three classes, so the rename is a breaking change for any caller that reads OtherItemDV directly. The rename has to land in Eco, Eco_TL and DorvaTo together, and I need to search the whole solution for other references to OtherItemDV: pages, other evaluators, or anything using reflection or string names. Those probably exist in a few places and must move at the same time. In Eco_TL the fee-rate branch reads Je from the view alongside Js from QuFeiJSDv, so both of its uses need renaming. Its Chinese inline comments stay untouched.

The edge cases are the same ones as before, and I must not disturb them. When no row matches, Je stays 0 and the Fl branch still yields 0 after dividing by 100. The filter strings still build from GuifeiLb, DanWeiGCNo and DanWeiGuid exactly as before. The SELECTs are unchanged, using SqlText in Eco, QuoteValue in Eco_TL and SqlQuote in DorvaTo.

A test should pin down that for a section with Csxm1Mx rows, GetTouBiaoPriced and GetFeiLv return the same Je and Fl/100 values as before for a matching unit and category. It should also confirm that a non-matching filter returns 0. A compile over the whole solution is the main check that no reference to the old field name is left behind.